Log channels above the first fifteen are never included when everything is turned on. The saved channel mask also loses every bit above 32, so those channels come back wrong after a restart. Enabling all channels should cover every channel, and each channel's on/off state should persist reliably.

LogChannels is backed by a long, but All is hard-coded to 32767, which is only the low fifteen bits. Any channel defined on a higher bit, as Network, IAP and Config probably are, stays off when someone adds All. Persistence has a second flaw. SaveSettings casts the mask to int for PlayerPrefs.SetInt, and LoadSettings reads it back with GetInt, so every bit above 32 is silently dropped. I'll set All to long.MaxValue so it covers every bit below the sign bit. PlayerPrefs has no 64-bit setter, so I'll store the mask as a decimal string and read it back with long.TryParse.

Splitting the mask across two int keys would also work, but it is clumsier. TryParse also covers a missing or unreadable key by leaving the default mask in place. A value saved earlier under the int key probably won't parse as a string, so that old setting is likely dropped once rather than misread.

The test should do three things. It should check that messages on channels past the fifteenth reach the console once All is set. It should toggle one high channel off, reinitialize, and assert that only that channel stays off. Finally, it should restore the setting in its finally block.